A CompositeVar does not behave like the Var it derives from. Code that holds it as a Var, including its own inherited helpers such as CopyToCookie, CopySourceToAllTargets and Clear, bypasses the composite sources and targets. When nothing matches, it returns default(T) instead of the configured DefaultValue. Several smaller faults come with this. A null value makes the cookie and query copies throw. SetFromSerializedString ignores the encoder it is given. The nullable Var does not read compressed sources. A null property makes the property-writing helper throw. All variable types should read, write and default consistently.

Right now Var<T>.Value is not virtual, and CompositeVar<T> hides it with `new`. Any call that goes through the base type lands on Var's own getter and setter, which talk to the key-based sources and targets and ignore the objects passed to the composite. That includes the inherited CopyTo* methods, CopySourceToAllTargets and Clear. The composite getter also falls back to default(T), while the base getter's comment says it returns DefaultValue when no source has the key. So the same variable gives different fallbacks depending on how it is referenced.

Hiding was the wrong tool, so I'll make Value virtual in Var<T> and override it in CompositeVar<T>. Then every inherited member dispatches to the composite logic. I'll also have the composite getter return DefaultValue so both paths agree. The alternative is to re-declare the copy and clear methods on the composite with `new`. That would repeat the same trap for any caller holding a base reference, so I'm not doing it.

While I'm in here, I'll fix a few related faults. CopyToCookie and CopyToQuery call Value.ToString(). That throws when Value is null, and for non-primitive T it gives the CLR text rather than the serialized form. Calling the variable's own ToString() should give the serialized text instead, though I still need to confirm what the parameterless overload does. SetFromSerializedString takes an encoder but hard-codes Encoder.None; it should pass the argument through. The nullable variant's getter calls Get without CompressedTypes, so a compressed cookie or query value is read raw. It needs the same argument the non-nullable getter already passes. SetPropertyValue calls Equals on the property's current value, which throws when a Text property is null. The static object.Equals handles nulls on either side.

The same pattern appears in the sibling Local and System.Web variants, which get the matching virtual/override, DefaultValue and null-safe Equals fixes. The query helpers elsewhere are changing so that query text is URL-encoded when it is built. That probably affects what CopyToQuery ends up writing, so I should check that the serialized text isn't encoded twice.

Tests should check several cases. A CompositeVar referenced as Var<T> should return its source objects' value. With no match it should return the configured DefaultValue. CopyToCookie should write the composite's value and not throw when Value is null. SetFromSerializedString should honour a non-None encoder. The nullable Var should return the right value from a compressed source and still return null when the key is missing. Assigning through the composite setter should work when the target's Text property starts out null.